The zoom-in and zoom-out handlers in this picture viewer control, and in the sibling viewer controls that share the same logic, wrap every picture-box size calculation in casts that add nothing. The handlers are hard to read and differ from one file to the next. I want them simplified and consistent across all these controls, with zoom sizes, offsets, rounding and the existing upper limit exactly as they are today.

Today each zoom click multiplies picBox1.Width and picBox1.Height by 1.1 or 0.9, passes the result to Convert.ToInt16, and then casts that short to int before assigning it. In one sibling control the product is also cast to double first. Neither cast does anything. An int times 1.1 is already a double, and a short widens to int implicitly when it is assigned to Width or Height. The casts only hide the one step that matters, which is Convert.ToInt16. That step does the rounding, and it throws OverflowException once a side passes 32767. The comments rely on that to explain why repeated zooming in has a ceiling.

I could swap Convert.ToInt16 for Math.Round and an int conversion. That would quietly lift the 32767 ceiling and possibly change how midpoint values round, so it would be a behaviour change and not a cleanup. I keep Convert.ToInt16 and drop only the wrapping casts, in both the zoom-in and zoom-out paths. I apply the same edit to the matching handlers in the other viewer controls so they read identically. Nothing else depends on the cast form. The xOff and yOff calculations and the re-centering checks against the panel are unchanged.

A test should confirm that results are identical. Zooming out from 450 should still give 405 and an xOff of 22. Zooming in should still throw OverflowException once a side passes 32767.